In the code that builds the effectiveness profile bar for extra information, the local ProfileBar variable is named filterStackContext. That name suggests something unrelated and misleads anyone reading or maintaining this block. The variable should carry a name that says what it holds, with behaviour left exactly as it is.

When performances contains any items, this block creates a ProfileBar with DefaultBarColor taken from the color of caseFile.DisplayOptions.DefaultExtraInfoFont. It then calls SetData with Entities[0], stylingPropertyInfo, performances and the "Effectiveness" term, and passes the bar to ei.SetProfileBar together with this and WashOutColors. The object is a profile bar throughout, yet the local is called filterStackContext. The name is unclear, and it makes a reader look for filter or stack logic that isn't in this block.

I'll rename it profileBar to match its type, the way found and ei already name what they hold. The rename touches the declaration and its two uses, SetData and SetProfileBar. The variable is local, so nothing outside the block can refer to it, and no other file needs to change. Behaviour stays the same, so no new test is needed. A build plus the existing checks of the profile bar display should be enough.